The helper that builds the UUID argument for DAL.SetCFDIStatusByUUIDs is named BulkInsertRows. It inserts nothing, it only joins values into one string. The misleading name makes the status-update code hard to read and invites misuse. Rename it to describe what it actually does.

In BookNameFilters, once the insert for a file finishes, the code marks the processed UUIDs through DAL.SetCFDIStatusByUUIDs. If insertSqlBuilderError is empty they are marked successful; otherwise they are marked failed, with that error as the message. The UUID list is turned into a single string by a private method called BulkInsertRows. That method starts with an empty string and returns early when there are no values, because otherwise it would call Substring(1, -1). So it only concatenates values. The name suggests a database write, and a reader could wrongly think these calls insert rows a second time.

I am renaming the method to JoinValues and keeping its body exactly as it is, including the early return and its comment. This is a pure rename, so behaviour does not change. Both call sites in the success and failure branches must change together. Any other callers of BulkInsertRows elsewhere in the partial class still need a search. No new test is needed beyond confirming the build succeeds and the existing status tests still pass.